Calling code on IDataProcessingStage has to pass a CancellationToken every time. That is true even for the settings-taking SetupAsync overload and the parameterless TransformAsync, where callers usually have no token to give. The aim is to let callers leave the token out on these two calls and get the usual default.

Today each method on IDataProcessingStage takes a required CancellationToken. That applies to both SetupAsync overloads and both TransformAsync overloads. Callers without a token end up writing CancellationToken.None or default by hand. I want default values on SetupAsync(settings, cancellationToken) and on TransformAsync(cancellationToken). I am leaving SetupAsync(cancellationToken) and TransformAsync(parts, cancellationToken) as they are.

On interfaces, C# takes default values from the static type at the call site. Implementing classes such as DataProcessingStage should probably mirror the defaults so calls through the concrete type behave the same. That still needs a look. At the same time I'm exposing protected InputSettings and InputParts on DataProcessingStage so subclasses can read the inputs without the explicit interface cast. A test should call both methods through the interface without a token and confirm they run with an uncancelled token.